The Global class keeps a static HasMissedCalls flag that caches missed-call state alongside the MissedCallsChanged event. The duplicated, publicly readable state can drift from the history service. Missed-call state should reach consumers only through the change notification, with the event payload unchanged.

Right now RefreshMissedCalls computes whether there are missed calls. That is true when HistoryService is non-null, AreMissedEvents is set, and some MissedEventTypes entry includes the AudioVideo bit. It then stores the result in the static HasMissedCalls property and raises MissedCallsChanged with the same value. The property is a second copy of the state. It is readable from anywhere but only updated when RefreshMissedCalls runs, so a reader can see a stale value. The event already carries the flag, so I want one channel: drop the property and its assignment, and keep computing and raising the event as is.

Removing a public static property breaks any caller that still reads HasMissedCalls. I have to search the project for uses and move them to subscribing to MissedCallsChanged, or to asking the history service directly. A subscriber that attaches after the last refresh will have no initial value, so those call sites may need to trigger a refresh or query the service. A test should pin down that RefreshMissedCalls still raises MissedCallsChanged with true only when audio/video missed events exist, and with false when the history service is null.